The weekend-event test that boots from remote config assumes that winning level 4 makes the map open the event's gate popup by itself, and then taps that popup's unlock button. The game does not work that way: after the win the map shows no gate of its own, and the gate opens from the event's button. The test should follow the real flow and state that no gate appears on its own, so it checks the game rather than a wrong assumption.

Right now the test wins level 4 from the brief and the win popup, waits, and then taps WeekendGatePopup(Clone)/TransformNode/ButtonUnlock/Anim/Sprite, as though the gate were already on screen. Its name and comment say the same: the event "opens its gate after a level". The gate actually comes from the event's button on the map, not from the level win. So the test either passes for the wrong reason or taps a path that matches nothing. A tap on a missing path only logs an error in the host and the run goes on, so that step should not be trusted to fail loudly.

I keep the test and correct what it claims. After the win and the wait, it asserts that FindActive("WeekendGatePopup(Clone)") is null. That pins down that winning a level does not bring up the gate. Then it opens the popup with the host's "popup WeekendGatePopup" command, which stands in for the event's button, waits a second, and taps unlock as before. I could drive the real button on the map by its path instead. But that ties the test to map layout that this test is not about, and the popup command is probably already how other tests open popups.

The rest stays as it was: unlocking still has to start the event on level 3, because levels 1, 2 and 4 are ignored and 5 is not yet won, so the assertion that levelId is 3 still holds. I rename the test to say the event starts from its gate, and rewrite the comment to say that the map shows no gate of its own.